Several Android tests check behaviour by building the view models themselves rather than looking at what the screens actually show. The event detail and playlist menu tests should assert on the real views inside fragments and dialogs, which requires a shared way to walk a view tree.

Today one Android test class has a private Descendants helper that yields a view followed by every view beneath it. It builds on its own Children helper over ViewGroup.ChildCount and GetChildAt. Other tests now need the same walk. The event detail test has to find the ListView under the fragment's root, and the playlist test has to find the cell whose channel_name_label reads "Sleep Well". Copying the helper into each test would leave several versions that could drift apart. So I am moving it onto ServiceFixture as a public static method, next to Eventually and the other shared helpers.

The method yields the view itself first, then each child subtree in order, and it recurses only when the view is a ViewGroup. A leaf gives a sequence of just itself. The method is lazy, so callers have to enumerate it on the main looper, inside Looper.MainLooper.Invoke. The fixture file uses global::Android.Views names, probably to avoid clashing with the IxsaZo.Android namespace, and it needs System.Linq and System.Collections.Generic. I am keeping the old private helper, but it will only forward to the shared one.